When a price arrives and fills the order entry form, the value stored for field 170 in the trading object is supposed to be a price with exactly two decimal places. Today it is passed through unchanged, so "12.5" stays "12.5", "100" stays "100", and a blank price becomes "0.0". Downstream consumers of the order expect a consistent two-decimal price. The price field 170 should always be set to two decimals (for example "12.50", "100.00", "0.00") in every place where the form fills in the price. The visible price text box should keep its current behaviour.

In several branches of the price-fill logic, the code sets `txtPrice.Text` from `list[1]`, falling back to "0.0" when it is blank. It then calls `_orderEntryView.SetkeyValuetradingObject(170, String.Format("{0:F2}", ...))` with the same expression, and sets field 621 to "1" or "0" depending on whether the price was blank. The intent of `{0:F2}` is clearly to normalise the price to two decimals, but the argument is the string itself. The ternary mixes `list[1]` with the literal "0.0", so the argument is probably typed as a string.

That is the cause. The "F2" format specifier only applies to numeric arguments. When a string is formatted, the format string is ignored and the text is written as is. So field 170 receives exactly what came in, and the "0.0" fallback is sent as "0.0" rather than "0.00". Nothing throws, which is probably why it has gone unnoticed.

The fix is to turn the value into a number before formatting, by wrapping the existing ternary in `Convert.ToDouble`. That keeps the expression's shape and matches the `Convert.ToString` style already used on these lines. I could parse into a local once and reuse it for both the text box and field 170, or add a small helper. But this block repeats the same pattern in four places, and the smallest consistent edit is to apply the same conversion in each one. I am leaving `txtPrice.Text` alone on purpose, because the task is about the trading object field and not what the user sees.

There are a few edge cases to weigh. A blank price still falls back to "0.0", which now converts to 0 and is sent as "0.00". Field 621 still depends only on whether `list[1]` was blank. `Convert.ToDouble` on a non-numeric string throws `FormatException`, whereas before any text passed through silently. Whether `list[1]` can ever hold something non-numeric still needs a look at where the list is built. `Convert.ToDouble` and `String.Format` both use the current culture. Under a culture with a comma decimal separator, a dot-separated price could parse wrongly or throw, and the output would use a comma. I am keeping the behaviour culture-dependent to match the surrounding code, but this is worth checking against how the form is deployed. Using double also means F2 rounding is binary-based, so values that sit exactly on a midpoint may round in an unexpected direction. For prices at two decimals or fewer that does not matter.

All four call sites that set field 170 from `list[1]` need the same treatment. The three that sit under the `txtPrice.Text` empty, zero or `_pricechange` check need it, and so does the earlier `else` branch. Otherwise some paths would still send unformatted prices. Other places in the project that set 170 may have the same pattern and probably deserve a scan.

A test should drive each branch with inputs such as "12.5", "100" and a blank or null price. It should assert that field 170 becomes "12.50", "100.00" and "0.00", that longer inputs are rounded to two decimals, and that field 621 and `txtPrice.Text` are unchanged from today. It should run under a fixed culture so the decimal separator is deterministic.